Two comments in the KNX frame parsing code are hard to read. One explains transportControlField but sits under its declaration, after an older comment, so it reads as if it were about the next assignments. The other wraps its lines unevenly. Tidy both without changing behaviour.

Where transportControlField is read from rawPayload[6], the order is off. The older comment about taking the byte after the control field and source address comes first, then the declaration. Only after that comes the note that the whole byte is kept because the two low bits tell connect from disconnect in a control frame. Since that note sits between the declaration and the RawSourceAddress assignment, a reader may take it as a remark on the address lines. I move the declaration below both comments so they all lead into it. The assignment itself, a byte cast stored in a UInt16, stays exactly as it is.

Further down, the comment above the dataLength > 1 branch breaks one line after "only for", which leaves a short ragged line. I rewrap it to the normal width and keep the wording.

Both edits touch only comments and the position of one statement, so parsing does not change. No test is needed beyond confirming that the file still builds and the existing frame-decoding tests still pass.